Loading a configuration from a .vec file crashes the program if the chosen file is not a valid configuration, for example an empty file. Instead, the user should see a message that the configuration was not loaded and be asked to pick another file. The error should be logged, and the program should keep running with the configuration currently shown.

The load handler reads the whole file and treats its first byte as the length of the null table. It then copies that many bytes into StaticData.Pribor.NullTable and the remainder into DataPriborSett. None of this is guarded. With an empty file, all[0] throws an out-of-range error. With a short or oversized file, Array.Copy throws on bad lengths. The exception escapes the click handler, and the only success path ends in the "Конфигурация успешно загружена." message. I will wrap the read-and-apply sequence in a try/catch. In the catch I write e.Message through WriteLog.ConsoleWriteLine and show "Конфигурация не загружена. Попробуйте выбрать другой файл."

Catching here is simpler than checking every length up front, since several different malformed shapes fail in different places. There is a caveat. A file can fail on the second Array.Copy after NullTable has already been partly overwritten. ClearBlocks and AddBlocks only run after both copies succeed, so the displayed blocks should stay as they were.

The test helper Load needs an optional expected message. I will add a step that writes an empty empty.vec, loads it, expects the failure text, and asserts that the display still matches the previously loaded configuration.